Every time the fade screen grabs the current camera view, a new texture is created and the previous one is never freed. Repeated fades slowly leak texture memory. The old capture should be released when a new one replaces it, so memory stays flat across many fades.

The capture method on FadeScreenCapture builds a Texture2D named tex from the camera view and, if fadeScreen is set, assigns it to the fade screen's GUITexture. Nothing holds on to that texture, so when the next capture happens the earlier one is simply dropped. Unity textures are native objects that garbage collection does not reclaim, so each fade probably leaves one screen-sized texture behind. I want to keep a private reference to the last captured texture, Destroy it when a new capture arrives, and then store the new one.

I track the texture myself instead of reading it back from the GUITexture. The assignment only happens when fadeScreen is set, and the slot could also hold greyTexture or some other asset I must not destroy. I update the reference even when fadeScreen is null, so captures are still freed. The null check covers the first capture. A test should run many captures in a row and confirm that only the latest texture stays alive and that the fade screen shows it. It is probably also worth checking whether the last texture needs to be released when the component is destroyed.